The iOS and Android SDK parents use confusing local variable names in their battery and signal-strength code, such as `colorDots` and `strght`, which obscure what the values mean. Rename them so both platforms read clearly and consistently, with no change in behaviour.

On iOS, `GetSignalStrength` keeps its result in a local called `colorDots`. The name is unclear, and it suggests a UI indicator rather than a strength value. The Android version uses `strght`, both in `GetSignalStrength` and in `OnSignalStrengthsChanged`. `GetBatteryLevel` on iOS stores `GetiOSBatteryLevel() * 100` in a temporary only to return it straight away. None of this is a bug, but the comments already describe both platforms as sharing the same scale. Matching names would make that parity easy to see.

I rename all of these locals to `strength` and return the battery expression directly. I leave the method names `GetStrengthSignal` and `GetStrengthSignal2` alone, since they are probably native bindings and renaming them risks breaking the link to the native side. The `-1` default, the `0` for unreachable and the branch order stay exactly as they are. A test, if there is one, should only confirm that these return values are unchanged for each reachability state.